The new-class handler is harder to read than it should be. It uses a verbatim-prefixed local, `@className`, though the name is not a keyword. It also reuses the `valid` flag to hold whether a class is currently open, a meaning unrelated to validation. The handler should read plainly while keeping exactly the same checks, messages and order of actions.

Today the handler trims `_textNewClassName.Text` into `@className`. It rejects names shorter than three characters, then names over 128. It then asks `DADB.ClassExists` and adds the class with `DADB.AddNewClass`. After that it assigns `Velvito.SELECTED_CLASS > 0` back into `valid` and closes the open class through `Velvito.mainApp.CloseClass()` when that flag is true. Last, it reloads the dropdown with `PopulateClassesDropdown(0)`. The `@` prefix does nothing here because `className` is an ordinary identifier. Reusing `valid` makes a reader think a fourth validation step exists.

I drop the prefix on every use and test `Velvito.SELECTED_CLASS > 0` directly in the `if`. I could introduce a separate boolean such as "classOpen", but a one-use local adds nothing. The existing comment already explains the condition. Behaviour must not move. The checks keep the same bounds and the same message boxes. The database is queried only after both length checks pass. The close still happens before the dropdown reload. No other file needs to change for this. A test should pin down four cases. A two-character trimmed name is rejected. A 129-character name is rejected. A duplicate name is refused without calling `AddNewClass`. For a valid name, `CloseClass` should run only when `SELECTED_CLASS` is above zero.